Across the solution, many source files carry using directives for namespaces they no longer reference. This is especially true in the expressions area of the data access layer. The stale imports clutter the headers and hide the real dependencies between namespaces. The imports should be pruned so each file lists only what it actually uses, with no change in behaviour.

This file, in the CaltaFen.ROL.DataAccess.Impl.Expressions namespace, imports Task, Formula, Logger, Parameter, FloatRegion, Update, Guess, Persistence and Delegation from under CaltaFen.ROL.DataAccess. As far as I can tell, the code in the file uses none of them. What it probably relies on is Impl.Definitions, Impl.Authority, Impl.Data, DataAccess.Data, DataAccess.Authority, CaltaFen.Data, CaltaFen.Library and ROL.Definitions, and all of those stay.

I am doing this as a sweep across many files rather than only here, because the same stale imports show up in UI, portal and design-time code too. I prefer removing unused imports to adding aliases or suppressions, since the directives carry no meaning. One risk is extension methods. A directive can look unused but still be pulling in an extension method or resolving an ambiguous type name. So I will rely on the compiler's unused-using analysis and not just a text search. The only check is a clean build of every touched project with no new errors or warnings. Existing tests should then pass unchanged.